In Migrate0003To0004, the code that extracts a WHERE condition from the stored SqlEffacement statement uses the throwaway names tmp and str, and declares the string as nullable even though it never holds null. This makes the migration harder to read and review. The variables should have descriptive names and accurate types, with no change in behaviour.

Right now the migration runs a case-insensitive, single-line regex for everything after the first WHERE and stores the result in tmp. It trims the captured group into a string? called str, strips semicolons, doubles single quotes, and enqueues an UPDATE that writes the result back into SqlEffacement for the row's Id. Groups[1].Value returns an empty string when nothing matches, never null, so the nullable annotation is wrong and hints at a null case that cannot happen. The names also say nothing about what the values hold.

I am renaming tmp to match and str to condition, and making condition a plain string. The regex, the trim, the two Replace calls and the enqueued SQL text must stay exactly as they are. The existing comments already describe these steps. A test should check that "DELETE FROM x.T WHERE A=1;" still produces SqlEffacement='A=1', that a statement with no WHERE still produces an empty value, and that a quote in a value such as B='x' is still doubled. The related renames in the other migrations are cleanups of the same kind.